The scheduler plugin's interval code carries needless casts and fully qualified names, which make it harder to read. It should be tidied so the code reads plainly while keeping behaviour exactly the same, including the inclusive random day range.

The periodic trigger rule picks a random day interval by calling RandomNumberGenerator.GetInt32. It passes LowerRandomNumberInDay and UpperRandomNumberInDay + 1 so that the stored range is inclusive. Each bound is wrapped in an explicit (int) cast. The properties are probably already int, or at least implicitly convertible to int, so the casts only add noise. Dropping them should leave the arguments, and so the chosen interval, unchanged. The + 1 on the upper bound has to stay, because GetInt32 excludes its upper limit and the comment above the call relies on that.

This is part of a wider tidy-up in the same plugin. Elsewhere I replace Enum.ToObject with a direct (DayOfWeek) cast, and I use short interface names where a using directive covers them. I still need to check that the bound properties' types really convert without the cast, so that nothing starts failing to compile. A test should fix the range: equal bounds give exactly that day count, and a range such as 2 to 5 can return both 2 and 5 and nothing outside it.